The window-sizing code in this constructor has typos: a comment reads "screem" and a local variable is named "screedWidth". They make the code harder to read and search. Fix the spelling without changing how the window is sized.

Right now the constructor reads the primary screen's bounds into two locals, screedWidth and screenHeight, under a comment that says "screem x size". If Settings.Default.Width exceeds the screen width or Settings.Default.Height exceeds the screen height, both Width and Height become the screen dimension minus 150. The misspelled width variable sits awkwardly next to the correctly spelled screenHeight. That makes the code read like two unrelated values, and a search for "screenWidth" misses it.

I'm renaming the local to screenWidth everywhere it's used, in the condition and in the Width assignment, and fixing the comment to "screen". Since it's a local, nothing outside this method can refer to it, so nothing else needs to change. The spacing in "screenHeight- 150" looks untidy too, but I'll leave it so this stays a spelling-only fix. The logic is unchanged, so there is no new behaviour to test. A check that a 1920 by 1080 screen with oversized settings still yields 1770 by 930 would confirm that.